When Lexware asset lists are imported, the closing "Summe" movement (8000) of each asset carries the year-end tax value in its acquisition-cost amount instead of the acquisition cost. For an asset with cost 1500 and tax value 750, the summary shows 750. AhkBetrag should hold the year-end acquisition cost, so the asset data downstream is correct.

Three Lexware import paths build the 8000 "Summe" movement: the Financial Office import with asset lists beside the journal, the standalone Anlagenbuchhaltung path (AnlagenbuchhaltungBewegungSumme), and a third routine. Each reads AKHKEndeWj from inventory column 6 earlier. Just before it sets the movement's AhkBetrag from that field, it overwrites the field with StWertWjEnd, the year-end tax value from mirror column 14. That reassignment is the bug. It also changes the wirtschaftsgut state, so anything that reads AKHKEndeWj later probably sees the wrong value as well.

I want to remove the overwrite in all three places and keep AhkBetrag = AKHKEndeWj. I don't want to swap in a separate cost source at the assignment, because the field already holds column 6. NAfa stays NAfaWjEnd and SAfa stays 0. The comments that justify the overwrite and the method summary have to be corrected. For tests, asset 4202 has a cost of 1500 and a tax value of 750. I'll assert AhkBetrag "1500" on its 8000 movement in both the Anlagenbuchhaltung Pro run and the Financial Office run with listeas/spiegeas copied next to the journal.